The editor's GUI code carries several placeholder local names and leftover clutter that make it harder to read than it should be. In searchElements a flag called found2 holds whether an element is a code-block item. In LoadPreferences the sender's tag string is held in sender1. One method builds a throwaway returnString2 only to copy it into returnString. The splitter-width handler casts to int a value that already converts implicitly. I want these cleaned up so the names say what they mean and the noise is gone, with no change in what the editor does.

In searchElements, found2 stores the result of checkForCodeBlockItem(element) when the Build Assist box (BAcheckBox) is checked. If it is false, the "was not found to be a legitimate element" message goes to SLtextBox. The name suggests a second search result. It is really a yes/no answer about code-block membership, so I rename it isCodeBlockItem. Its declaration, assignment and the negated test all change together, and nothing else uses it.

In LoadPreferences, sender1 is the sender cast to string inside a try/catch that swallows the failure. It decides whether every known key is applied (empty or null) or only comboBoxButtonCount.SelectedItem (the "numButtons" tag). The 1 suffix says nothing. senderTag matches the comment already there about "no sender tag", so I use that name and update all three comparisons. The empty-then-null check order and the swallowed cast stay exactly as they are.

Where the text up to lineStartIndex is taken from richTextBox, the code stores the Substring in returnString2 and later copies it into returnString. The comment between them, about putting make-element-menu text in the text area, does not describe that step. I assign the Substring straight to returnString and drop both the temporary and the comment. The value and the order of side effects on SelectionStart and SelectionLength do not change. In splitterWidthChanged, the (int) cast on Convert.ToInt16 is redundant because a short widens to int implicitly, so I remove it. The combo entries are "1" to "10", so the range is not affected.

The same kind of cleanup goes on in the neighbouring files: alert1 becomes alert, counters and lists get descriptive names, and redundant casts to int, IComparer and ListControl go. None of this should change behaviour. The checks are that the project builds and that existing behaviour holds. With Build Assist on, an unknown element still produces the same SLtextBox message. LoadPreferences with no tag applies all keys, and with "numButtons" it sets only the button count. Changing the splitter width still reports the chosen width.